The field tool never shows any working orders, even after the server has sent them, so the order table stays empty and the project name is not filled in. Storing a result also does nothing: no results file is written for the upload to pick up, and the order is never marked as done. The tool should load the orders the server delivered for the current project, report when they changed, and store each result where and under the name the upload expects. The order it belongs to should then show that it has results. Without this, the field workflow cannot work end to end.

Right now this helper is only a skeleton. ReadWorkingOrder sets isUpdated to false and returns null whatever is on disk. StoreDataToFile and UpdateCurrentOrderStatus have empty bodies. So the orders the HTTP helper fetches are never read back, nothing lands in ResultsPath for it to upload, and the current order never records that a result exists. OrdersDate, FtaProjectName and IsDebugMode also keep their defaults.

For reading, I want to use exactly the format the HTTP helper writes: the file is WorkingOrdersPath\<ProjectId>.wo, and it holds a ProjectWorkingOrders serialized as XML. Deserializing with XmlSerializer into that same type avoids a second format that could drift. A missing file means there are no orders yet, so I return null. A file that cannot be read also gives null, but first it gets an ErrorLogger entry with the path and the message, because this is polled and should not throw into the UI. I keep the last orders read in a field. isUpdated then comes from IsUpdateRequired against that previous copy, which is true when the project or the number of orders differs. After a good read I fill OrdersDate, FtaProjectName, IsDebugMode and the shared ProjectName, and wrap the orders in a WorkingOrdersCollection.

For storing, the file name is the part that matters, because the HTTP helper builds the upload URL from it: WOID_PID_MAJOR_MINOR_HOST_TYPE_TIME.jvts.gz. Here TYPE is FtaWorkingMode cast to int, and TIME is DateTime.Now as yyyyMMddHHmmss. The content is the Results object as XML, written through a GZipStream so it matches the .gz extension. UpdateCurrentOrderStatus sets ResultsExist on the current order. It casts to WorkingOrder, which relies on the current order being one of the orders this helper handed out.

Both folders have to exist before anything is written into them or listed. The controller should create WorkingOrdersPath and ResultsPath next to where it copies the project id, before InitApplication runs. Otherwise File.Create in ResultsPath fails on a fresh install.

A test should run the full path against a local order server. It seeds a project with one site-walk order and one commissioning order, and gives the project a name. It should check four things: the site-walk order's name shows in the order table, the project name comes through, the order is marked as having results once one is stored, and the upload goes through. It should also check the uploaded file. Its name should match the pattern, with order id, project id, zero versions, a host, mode 1 and a 14-digit timestamp. It should decompress and deserialize back into a Results whose site-walk part carries the right order and project ids.